The 2D image panel in the 3D viewer is broken. Its change handlers are keyed to names that are not the kinds of change the model and application data actually report, so the panel does not follow real updates. It also draws nothing of its own. It should show the current 2D image in its rectangle on the control, in front of the 3D scene. It should refresh when the image, its brightness, the height data, the 2D display mode, the pseudo colours or palette, the clipping settings or the height range change, or when a general update arrives.

Both handlers switch on e.ChangedData and, on a match, call m_texture.SetImage(m_data.Current2DDib) and re-render with m_renderer.CurrentModelView. The cases they list are members of D3ViewerModelData (Project, Layer, Chip, FileName, the image sizes, Anchor) and D3ViewerApplicationData (smoothing, interpolation, colours, contrast settings and so on). Those look like data categories, not members of the changed-data enums the notifications carry. So the class either fails to compile against the current event arguments or reacts to the wrong things. It also has no Render override, so probably nothing draws the panel.

For the model handler I want exactly the changes that can alter Current2DDib: DibTexture, DibBrightness, HeightData and Update from D3ViewerModelChangedData. For the application handler I want the D3ViewerApplicationChangedData members that affect how the 2D picture is produced: Update, D2DispMode, D2PseudoColor, D2PseudoPalette, ClippingData, BrightnessClippingData and ExpandHeightRange. Calibration changes belong to the renderer's own handler, which is being moved onto the same enum names, and should not reload this texture.

For Render, the panel lives in control pixels (m_left, m_top, m_width, m_height). The colour bar handles the same situation by pushing a pixel-space glOrtho projection. Here the texture and vertex helpers work in model coordinates, so I map each corner through m_renderer.GetD3Position instead and feed the results to m_renderer.SetVertex. Whether SetVertex takes a Point3D directly, or needs the renderer's x/y/z overloads, still needs a look. GetD3Position must not be called between glBegin and glEnd, so I compute all four corner positions first, in the order top-left, top-right, bottom-right, bottom-left, and only then open GL_QUADS. Inside the quad, each vertex gets a texture point at the matching image corner pixel, 0 or ImageWidth − 1 by 0 or ImageHeight − 1.

State handling matters because other models render in the same pass. I enable strict colour light and set the material to white so the image is not tinted, then activate the texture. I switch depth testing off so the panel sits in front of the surface. I force GL_FILL for front and back in case a wireframe mode left line polygons. Afterwards I turn depth testing back on, disable GL_TEXTURE_2D and turn strict colour light off. Point3D may need the MiraTo.D2Model.Roi namespace imported; that is probably where it lives.

Some edge cases need care. A zero-sized rectangle gives a degenerate quad, which draws nothing and is harmless. A 1-pixel image dimension collapses that texture axis to one texel column or row. The corner arithmetic is integer Point math, so it must stay in pixels and never become fractions.

Tests should pin down three things. Each listed model and application change reloads the texture and re-renders. An unlisted one, such as Calibration, does neither. After Render, depth testing is enabled and 2D texturing is disabled again, and the quad's vertices come from the four rectangle corners in the stated order.